On Mono, when I edit the key pictures or texts of a panel and press Download, the page editors reload from the panel's stored data just before writing. So my edits are lost and the old content is sent. The page editors should reload only when a different panel row is picked.

The page editors are filled by dgvDevice_SelectionChanged. btnDownload_Click sets CurrentCell on the device grid before writing. Under Mono, setting CurrentCell to a cell on the row that is already current still raises SelectionChanged. That handler then reloads the pages over the user's unsaved edits, and the download writes the old data. I don't want to drop the CurrentCell assignment in btnDownload_Click, because it probably commits a pending cell edit. Instead I will add a handler, dgvDevice_CurrentRowChanged. It keeps the last current row in lastDeviceRow and only calls dgvDevice_SelectionChanged when CurrentRow differs from that row. A null CurrentRow is ignored.

The designer wiring still needs a look. This handler has to replace SelectionChanged there, probably hooked to CurrentCellChanged. Otherwise the old path still fires. The UI test now picks the panel by setting CurrentCell to the tick-box column of row 0. A test should check that edits to a key picture survive Download when the same row stays current.